When documents are uploaded while the database is offline, a plain local file that is still open in another program can't be read for encryption. Today this damages the document's existing encrypted copy. That copy should be kept intact, so the last good version of the document is never lost.

UpdateEncryptedAttachment calls documentServers.Encrypt with the local file and the target name. It then always opens encryptedFileName with FileMode.Create and writes the returned bytes. If the plain file is locked, Encrypt probably returns null, though that path in Encrypt still needs a look. FileMode.Create has already truncated the existing encrypted file by then, and the write with a null buffer then throws. The document ends up with an empty encrypted copy. I could catch the exception around the write, but the file would still be truncated. So I only open and write the encrypted file when Encrypt returns something, and I update the method comment to say a null result keeps the existing copy.

The plain file is still deleted afterwards. While another process holds it open, that delete may fail. I need to check how UploadAll_CacheCurrentDatabaseIsOffline deals with that. The test extends the existing offline upload case. It rewrites letter.txt with new content, holds it open with FileShare.None during the upload, and asserts that decrypting EncryptedFileName still gives the earlier "Dear parent".